When a Sprite builds its mesh from the imported collider model, reading the child's mesh data quietly creates an extra copy of that mesh. The copy is never cleaned up, so it leaks every time. The sprite should be built from the model's own mesh data, with no stray copy left behind.

Right now the Sprite code reads vertices, uv and triangles through marioMeshFilter.mesh. In Unity, that accessor creates a per-object copy of the mesh the first time it is used. Here the code only reads the data. It then applies the localPosition*50 offset, calls DestroyImmediate on marioColliderFile, and builds a brand new Mesh. The copy does nothing useful. It is also probably not destroyed with the GameObject, so it leaks. In edit mode Unity also complains about calling .mesh.

Since all three arrays are only read, sharedMesh gives the same data without a copy. The imported asset is never written to, because the new Mesh gets its own arrays. I'll switch all three reads together so none of them triggers the copy. A test should check that the built mesh's vertices still carry the same (5, 10) shift for a local position of (0.1, 0, 0.2), and that no extra mesh instance is left after building.